When sessions run in parallel, each per-host log console window is created, shown, written to and closed from a worker thread. These windows get no message loop, so the GUI hangs, and under Mono's X11 the process aborts. The windows should appear, update live and close cleanly.

This method builds its log file name from data.Host and the date. It then creates a FormLogConsole, shows it and passes its LogRichText to CSLogMulti. After the login it closes the log and then the form. The callers run this inside Parallel.For, so the form is created on a worker thread with no message pump. The existing comment "guiがハングする" next to flc.Close already records the hang. My plan is to marshal every window operation onto the UI thread through a small OnUI helper that invokes on Application.OpenForms[0] when needed. The callers wrap Parallel.For in RunPumping, so the UI thread keeps calling DoEvents while the sessions run instead of blocking. The log's AppendText and Focus calls also need to go through OnUI.

One edge case is consoleForm: it has to be assigned inside the invoked lambda, and Invoke is synchronous, so it is set before LogRichText is read. When no form is open, OnUI runs the action inline. The order stays the same: the file is closed before the window, and CollectInformation's result is returned unchanged. A test should drive a collection run and check that the console windows open and close without hanging, and that the per-host log gets written.